The request classes are full of casts that do nothing, such as casting a CompleteEventArgs field to its own interface, or going through ICloneable to clone the parameters. This makes simple one-liners like PreviewSettings hard to read. I'd like the redundant casts gone, with behaviour left exactly as it is.

In this request class, the CompleteEventArgs getter casts m_CompleteEventArgs01 to ICompleteEventArgs. The field's type probably already satisfies the property's return type, so the cast adds nothing. PreviewSettings casts m_Parameters to ICloneable and calls Clone. It narrows the result with "as PhysicsParameters" and then casts that to IPhysicsParameters before handing it to m_algorithm.PreviewSettings. Of these, only the "as" does real work. The other casts seem to exist only to reach an interface member or type that is probably already reachable directly.

I'll call m_Parameters.Clone() directly, keep the "as PhysicsParameters" and keep the trailing "as CompleteEventArgs". That way, a wrong clone type still passes null, and a wrong return type still yields null. One thing still needs a look: going through ICloneable would pick an explicit ICloneable.Clone implementation if one exists. Dropping that cast is only neutral if the public Clone on m_Parameters' type does the same thing. The same simplification applies to the other request classes that share this PreviewSettings form. A test should confirm that a preview leaves the request's own parameters unchanged and that a non-CompleteEventArgs result comes back as null.